The camera orbit test runs at both 30 and 15 frames per second. The game, once its frame-rate setup runs, probably only runs at one of these rates. The test should check just that rate, with a name that says so, so it covers what players actually see.

Right now `UpdateOrbitsAQuarterTurnInThreeSeconds` is a theory with inline data of 30 and 15. Each case starts `SetFPS`, sets `Time.realDeltaTime` to `1f / fps`, and calls `camera.Update()` `3 * fps` times. It then checks that the camera has moved from (0, 2, -10) to x ≈ -10 and z ≈ 0, with `forward.x` ≈ 0.98, all to 2 decimal places. The test just above asserts that `SetFPS` leaves `QualitySettings.vSyncCount` at 2. That probably means the game runs at one fixed rate, so the 30 fps case describes a setup that never happens.

I'll make it a plain fact that runs at 15 fps and put the rate in the test's name. A theory with one inline row would still work, but a fact with the rate in its name is clearer. With the rate fixed, three seconds is simply 45 frames, so I'll write that count directly. The starting position and the three assertions stay the same. What matters is that 45 steps of 1/15 second still finish on the quarter-turn position.